The game-driving harness lets a tap land on any live tk2dUIItem that can be touched, even one sitting behind an alert, the quest's pause view or the game-over screen, or one the tutorial is not waiting for. Real players can't do that, so scripted play and tests go down paths the game never allows. A tap should reach only the front layer, the way the scenes' colliders allow.

Right now Touchable returns every live tk2dUIItem whose CanTouch is true. Both `show` and tap lookup use it, so a script can tap playButton while the king's lines alert is up, or tap number panels while the quest is paused. In the game, the front view's colliders cover whatever is behind. I don't want to model collider geometry, so I'll model the layers the game actually stacks. If any BaseAlertViewController is live, only items under it count. If there are none, I look for a QuestGUIPauseViewController, or a QuestGameOverViewController whose backgroundSprite is active, since that view probably exists all through the quest and only shows at game over. With a front layer found, I intersect the touchable items with that layer's GetComponentsInChildren.

With no layer, the tutorial's highlight still limits what can be tapped. The highlighted item is the one whose OnClickUIItem handlers include a TutorialManager target. That field is non-public, so I'll read it once through reflection and check its invocation list. If no item qualifies, every item stays touchable.

The quest loop in the quest tests has to stop tapping panels at game over. A test should pin down that playButton takes no tap behind the lines, and that after those lines only playButton is listed. It should also check that shopButton is refused, and that tapping any of the 9 panels while paused changes neither the monster's hp nor the point.